The config getters in the worker each copy the fetched value into a temporary local just to return it, and the slideshow loop casts the raw value again even though it already has a path string for it. A related alarm helper also uses an unclear variable name. I want this code tidied so it reads plainly, with the documented fallback behaviour of each getter left exactly as it is.

Each typed getter (string, int, short, bool) calls config.GetValue(valuename), casts the result into a local named value, and returns it. The comments describe the contract. A null from the config is passed through for strings. An unboxing mismatch, such as a boxed int read as short or "true" read as bool, throws, and the catch supplies the default. Returning the cast expression directly keeps that contract, because the cast still runs inside the same try block, so any InvalidCastException still lands in the catch. I'm not switching to a softer conversion such as Convert or the as operator. That would change which stored values fall back to the default, and the comments say they must.

In the slideshow loop, the entry is stored with (string)val. The loop also holds a local pathname for the same entry, so I'll store that instead. That probably avoids a second cast. I still need to confirm that pathname is exactly the string that came from val and has not been altered in some way. If it has been, the list contents would change.

Elsewhere, the alarm ID local has an unclear name, so I'll call it alarmID to match the field it feeds. The value chosen stays "20-2" with a product and "20-1" without one.

A test should cover each getter for a missing value, a wrong boxed type, and a null string, and check the slideshow list entries.